The Hulk's controller no longer matches the renamed state names. The Hulk state set, like the Iron Man and Captain state sets, now uses more descriptive member names. The controller still checks for the old Banner-form state, so the project does not build. I want the controller to use the current name for Banner form and to behave exactly as it does today. That means the first-hit death interception, the health baseline tracking, and the combat-state capture while the Hulk is in Banner form all keep working.

The controller tests `Clock.State == HulkState.Banner` in four places. First, the death prefix reads it before `Clock.Fatal` to decide whether this hit is the first one. Second, `HealthChanged` uses it: in Banner form a lethal in-battle reading calls `InterceptDeath`, and any other reading just refreshes `lastHP`. Third and fourth, the update path and `FixedUpdate` use it to call `Motor.CaptureCombatState()` while Banner is in battle. The Banner member has probably been renamed to `HulkState.BannerLocomotion`, which fits the other state enums getting names like `StarkState.IronManGround` and `CaptainState.Idle`. That would leave these four comparisons pointing at a member that no longer exists.

The right fix is a straight substitution at each of the four sites, with no change in logic. I thought about keeping an alias for the old member, but that would leave two names for one state and invite drift. I will not reshape the checks around `Clock.Hulk` or `Clock.Transforming` either, because those describe different states. The order matters in the prefix: the state still has to be read before `Clock.Fatal` mutates it, so I leave that in place. I should also search the rest of the project for any leftover `HulkState.Banner` references, such as in the death hooks or the Widow calming interaction, because those need the same rename.

A test should cover the behaviour of the Banner state under its new name. An in-battle lethal reading in Banner form must route to `InterceptDeath`. A non-lethal reading must update `lastHP`. The first fatal hit must still count as a candidate. Combat state must be captured in both `Update` and `FixedUpdate` only while in that state.